The material list crashes in some cases. Tapping the list area or reusing cells on replay can throw when a cell index is missing from the cell collection. Setting a new base list also clears the caller's own list, because the list is stored by reference and not copied. The list should tolerate missing cells and should leave the caller's data untouched.

mCellList is indexed by int and supports ContainsKey, so it is probably a dictionary keyed by cell index, not a dense list. The tap handling loops i from 0 to mCellList.Count and reads mCellList[i] directly. If the keys are not contiguous from 0, that read throws on a missing key. The reuse check in Play also loops over mCellList.Count, but the cells that matter are one per material, so the loop should run over mMatList.Count. Any index with no cell should count as incomplete and force the WAIT_LOADER rebuild. I'm adding a ContainsKey guard ahead of the existing null checks, not rewriting the loops to walk the dictionary's entries. That keeps the index-based logic and the ordering as they are.

SetBaseList calls mBaseList.Clear() before it assigns the reference. When mBaseList already holds the caller's earlier list, or the same list passed in again, that clear empties the caller's data. Dropping the Clear fixes this, since the assignment replaces the reference anyway. A test should pass the same list to SetBaseList twice and check it is still intact. It should also build cells with a gap in their indices and check that a tap and a replay don't throw, and that the replay triggers a rebuild.